Looking up an archived fiscal document or response by its fiscal document number is unreliable. A lookup for number 1 can return the entry for 12 or 100, because the name fragment used to find the entry is read as a pattern, not as literal text. The day-by-day search is also capped by how many files sit in the storage folder rather than by how old the archives are, so older archives can be missed. Two scans also walk the zip archives in plain name order, so archive 10 comes before 9. Lookups should return the exact document, reach every existing archive date, and walk archives in numeric order.

GetDocument and GetDocumentResponse pass a name fragment such as "_{FDocNr}" followed by the number and a dot to _GetDocument. In _GetDocumentFromStorage, that fragment goes straight into Regex.IsMatch against each zip entry whose name ends in "." plus the document type plus ".json". The dot is a regex wildcard, so the fragment for document 1 also matches "_{FDocNr}12" and any longer number, and FirstOrDefault returns whichever entry comes first. The braces are regex syntax too, so whether they match literally depends on how the engine reads them. The comment in that method already admits this.

I will pass the fragment through Regex.Escape so the braces and every other character match only themselves. Escaping alone is not enough, though. If the fragment still ended in a literal dot, it would need the number to be followed directly by a dot in the entry name, and I believe the number is followed by an underscore there. So for the fiscal document number lookups I will end the fragment with "_" instead of ".". That underscore also stops document 1 from matching document 12. I still need to check the exact entry naming where files are written, and the other callers of _GetDocument, such as the "_{Id}" lookup the comment cites, to confirm their fragments still match once escaped.

The scan loop runs from today back to Math.Min(daysBack, directoryDocuments). Today directoryDocuments is the count of every file in the folder. That number has nothing to do with dates: four archives spread over a year cap the search at today and the four days before, and the oldest ones are never reached. I will base the cap on the age, in days, of the oldest yyyyMMdd date found in the "_"-separated parts of the zip file names. Any part that fails to parse with the invariant culture counts as today, so it cannot pull the minimum down. DefaultIfEmpty makes an empty folder give today, which means a cap of zero and only today is scanned. Counting all files would also have included non-zip files; the new cap looks only at "*.zip". I need to make sure System.Globalization is imported for CultureInfo and DateTimeStyles. The loop's handling of the daysBack default of -1 stays as it is, and I want a look at how callers turn that value into a real range.

A simpler option would be to keep the file count and raise it by some factor, but a count can never stand for a date range, so it would still miss archives. Reading the dates from the file names ties the cap to what can actually exist.

In the two scans further down, one walks zips with OrderByDescending by name and the other with OrderBy by name. As plain strings, archive 10 sorts before 9. I will order both by _GetFileNumber(o.Name), the numeric order the file already uses elsewhere. I should confirm that helper handles every zip name in the folder and does not throw on an unexpected one.

Tests should pin down several cases. An archive holding documents 1 and 12 must return document 1 for number 1, in both document and response lookups. An archive dated well beyond the number of files in the folder must still be found when daysBack is large enough. An empty folder must scan only today. Archives numbered 9 and 10 must be visited in numeric order in both directions.